MrRocket sometimes picks a move target far from the player: the x of its offset can reach well past the 17-unit radius it is supposed to stay within. Its retargeting should keep the target near the player, and a test should guard that.

When switchTemp runs out, MrRocket picks a point from Random.insideUnitCircle * 17. If |x| is 3.5 or less, it applies offset.x *= (offset.x + 2) * 2, which multiplies x by that factor instead of assigning it. At x = 3.5 that gives 3.5 × 11 = 38.5, more than twice the radius. The comment even notes that SwitchMoveTargetWhenBlock assigns (x + 2) * 2 instead. That makes *= look like a typo, not a design choice. So I'll make it a plain assignment, as the other method does, and keep the threshold of 3.5. For |x| ≤ 3.5 the result then lies between -3 and 11. I'll also fix the comment, whose example for x = -1 becomes 2.

The test should place a MrRocket with switchTargetTime set to 0 so it retargets often. Then it runs about 200 frames, healing the player each frame to keep them alive. Each frame it checks that playerOffsetOfMoveTarget.x stays within -17 to 17. That field is non-public, so the test reads it through reflection.